The city tests check that the build window's road tab is chosen by its own tab and that it leaves the gold tab's buildings out. Nothing checks that the road tab actually offers the next map expansion, or that buying it works. We want a test that picks the expansion card for the level after the role's current one, confirms the purchase, and sees the buy request reach the server. Otherwise a broken expansion purchase path would go unnoticed.

The current road-tab test opens the build window from the HUD button. It first checks that building 1000 is in the dynamic list's display data. It then clicks the road tab and checks that 1000 is gone. It never looks at what the road tab does list, though the comment says expansion cards live there. I want to extend this test rather than add a new one, because it already reaches the right window state. Its name and comment should then say it buys the next map expansion. To find the card I'll search m_SlotList for a slot whose base is active in the hierarchy and whose m_UnitTemplete is non-null with type ENUM_UnitType_MapExpand. Requiring an active base matters, because pooled slots may still hold stale templates from the gold tab.

The card for level n is item 2348 + n, and the next level is one above the role's. So the expected GUID is 2349 plus Role.baseRoleData.mapExpandLv, which pins that the window offers the following level rather than the current one. Then I click the card's base and press OK on GUIItemMallConfirmBox. ServerGot should see a packet with PKID 420, the card's GUID as iItemDBFID, and an iCount of 1. I match only a prefix of that JSON so any later fields don't break it. I use the card's own GUID instead of a hard-coded number so the check stays tied to what was clicked. Closing the window with CloseEX stays at the end. Whether the confirm box needs closing afterwards still needs a look.